The chart's visible time range should snap to 0.5-second steps, as the comment "0.5秒単位に丸める" says, but it doesn't. The range comes from the scroll bar or from the start/end time fields, and a value such as 10.3 s passes through unchanged. The result is view edges that fall off the sampling grid, which is uneven. Both ways of setting the range should snap to the nearest half second.

At present both the scroll-bar path and the time-field path first round the value to one decimal. They then compute dViewTimeMin / 0.5 * 0.5, and that expression is an identity in floating point. It divides and multiplies back, so nothing is quantised and the intended 0.5 s snapping never happens. This probably reads like integer-division code, where dividing and multiplying back would floor, but these are doubles. The fix is to round the quotient before multiplying: Math.Round(x / 0.5, MidpointRounding.AwayFromZero) * 0.5. I choose AwayFromZero to match the one-decimal rounding just above. The default banker's rounding would send a quarter point like 10.25 down in some cases and up in others. Flooring would also snap, but it would drop an end value of 10.4 to 10.0 when it should go up to 10.5.

The same identity expression appears in another file that validates start and end, so it needs the same fix there. Otherwise the two places disagree about the range. Snapping happens before the existing clamps to 0 and m_dTotalTime, so an end time that is not a multiple of 0.5 is still capped at the total. One edge case matters: snapping can collapse two close values, such as 10.1 and 10.2, into the same 10.0. The existing empty-or-reversed check then rejects that range. A test should set the fields to values like 10.3 and 20.8 and confirm the axis shows 10.5 to 21.0. It should also confirm that a collapsed range keeps the previous values.